The background-image test only covers JPEG files. Users can also pick BMP images as backgrounds. The same checks should run for BMP: a too-small picture is rejected, nothing is saved, and a big enough picture takes on the old size. That way a regression for either format gets caught.

Right now BackgroundNeedsAtLeast512AndTakesTheOldSize is a single Fact. It builds "small.jpg" at 600 by 300 through the Picture helper and picks it as the background. It then asserts three things: the PixelDefineSection is active, the sprite is still named "background", and no "ImageData12" key was stored. After that it picks "big.jpg" at 600 by 600 and expects the resulting sprite texture to be 1024 by 768. That path only ever exercises JPEG. The BMP branch of the image loading is probably a separate decode route, so it can break without this test noticing.

I'd rather turn the test into a Theory with InlineData for ".jpg" and ".bmp" than copy it into a second method. The extension is then added to both file names, and every assertion stays shared. This relies on Picture choosing the encoding from the extension. I still need to check that it really writes BMP data for ".bmp". Each case should pin down the same rejection and size-adoption behaviour.